The scene builders repeat the same inline listener code wherever a button should send a message to its screen: a click listener that calls SendMessage on the owning view. The options scene has several of these, for the placement dialog, the rate dialog and the toast. They are written slightly differently, and some pass the clicked object while others do not. I want these buttons wired the same way as in the other scenes, so the click-to-message wiring is consistent and maintained in one place.

Today the options scene builds each click handler inline with UIEventListener.Get(...).onClick. The placement dialog's btn_link and ibtn_close call placement.SendMessage with no argument. The rate dialog's buttons pass the clicked object. The toast view calls toast.SendMessage("OnToastImpression") with no argument. The career scene already has a private OnClick(view, button, message) that does exactly this wiring and always forwards the clicked object. I am moving it, with Head, EquipIcons and a path-taking Level, into BootScene as internal helpers so every scene can use them, so this file should switch over too. The unqualified calls in the other scenes suggest they already reach BootScene's helpers that way, but it is worth confirming this file does the same.

Rewriting every site as OnClick(owner, button, message) gives one consistent form. For the toast, the owner becomes toast.gameObject, which is the same object the component's SendMessage reached before. One difference is that OnLink, OnClosed and OnToastImpression will now receive the clicked GameObject as an argument. I believe Unity's SendMessage still calls a receiver that takes no parameters, but those handlers deserve a quick look. A check should confirm that clicking each of the five buttons still reaches its handler exactly once and that the rate dialog still gets the clicked object.